Link detection inside a text selection gives wrong answers when the selection does not begin at the start of its paragraph. Regex matches found in the selected text are checked at the wrong positions, so links are missed or wrongly reported. Match positions should map to the matching places in the document, so that link-related commands act on what the user actually selected.

Right now the code checks both ends of the selection for a link first. Then it extracts the selected text, runs the link regex over it, and for each match builds a position in the start paragraph using only `match.Index` as the offset. But `match.Index` is counted from the start of the extracted string, which is the start of the selection, not the start of the paragraph. A position built that way lands too early by however far into the paragraph the selection begins. It is only correct when the selection starts at offset zero.

The fix is to add the selection start's own offset to `match.Index` when building the position. I keep the paragraph from the start position as it is. A match that runs past the first paragraph is probably still an issue, and that is outside this fix. The same pattern shows up in several sibling editor implementations, so they need the same shift, and the comments that describe the index as a raw offset need updating too. A test should start a selection partway into a paragraph, with a link further along inside it. It should confirm the link is found, and that text just before the selection does not produce a false hit.